When the stocktaking-order list query (盘点单列表) fails, nothing visible happens. A generic line is logged without the exception, and the grid keeps showing the previous results. Users may then act on stale data they take to be current. A failed query should show an error alert, stop displaying the old rows, and log the actual exception.

Today the ContinueWith continuation checks res.IsFaulted, logs "查询盘点单列表异常" without the exception object, and returns. The grid and pager are left untouched. The user gets no alert, so old rows look like fresh results, and the log has nothing useful to diagnose with. Other list screens have the same gap, so I want one consistent pattern across them.

In the faulted branch I pass res.Exception to LOGGER.Error. The continuation probably runs off the UI thread, so the grid and dialog work goes through UIControlSafeInvoke. Before that I guard on IsDisposed and !IsHandleCreated, because the form may close mid-query and invoking on it would throw. Inside the invoke I set gridPanel.DataSource to null and call NewFailDialogForm.ShowAlert with "操作失败". The pager state isn't touched here and still needs a look. A test should fault the query and confirm three things: the grid is empty, the alert appears, and nothing is invoked once the form is disposed.